The in-match shortcut that uploads client logs (Ctrl+Alt+L) has no coverage in the menu jobs tests. We want a test showing that a pilot in the admin group can send logs from inside a match, and that an ordinary pilot pressing the same keys triggers nothing. That way a regression in either the upload or the admin restriction shows up in the test run.

The existing tests in MenuJobsTests drive the client through scripted commands. The test just above this spot checks the X debug key and the persistentDataPath log line. No test covers the log-upload chord during a match or its admin-only rule. The chord only counts inside a game, so the test has to get into one. The simplest way is to open a local TcpListener on an ephemeral port and point the client at it through UIHandler.SubmitServerIP and SubmitServerPort. Then it forces Matchmaker.ForceServerSelectedTrue, calls JoinGameNow, and asserts that GameController.instance is no longer null before pressing keys. I am not standing up a real game server: the listener only has to accept the connection.

I create two pilots and put only "boss" in the admin group through PlayFabStandIn.AddToGroup. A local helper logs out, logs in as the given pilot, joins, presses LeftCtrl+LeftAlt+L with short waits, then returns to the menu. The order matters. The plain player goes first, so the "Send log requested" text cannot come from a later admin run. After the boss run, the test checks "Logs being sent to server", "Setting up log email" and "Logs sent to server". The listener is stopped after the boss run, before those checks. Whether those exact messages are what the upload code logs still needs a look.